Section tiles in the service desk web app lose or mishandle their color when sections are loaded. The tile color value now comes back from the data as a nullable integer, not a string, so casting it to a string breaks. Tiles should show their configured color again, and tiles with no color should behave sensibly.

Two places build section view models from dynamic `item` rows: one near the top of the file and one after the `#AvailableSections` temp-table query. Both cast `item.TileColor` to `string` before calling `GetTileColorHexaString()`. The stored tile color is probably now an integer column. A dynamic cast of a boxed int to string throws at runtime, so the hex string for the tile never gets built. Neighbouring fields such as `TileType` and `TargetHdSectionId` already use `(int?)`, so `(int?)` is the consistent cast. It also covers a null color without throwing.

The extension method then has to accept `int?` rather than `string`, and it has to turn a null into whatever the UI expects for "no color". That overload lives elsewhere and still needs a look. So does any other caller passing a string, and whichever of these queries selects `TileColor`. A test should cover a section with a set color and one with a null color, at both call sites, and check the hex output.